The log-interception handler hooked into Bitwave.Logger, and its doc comment, still refer to "calviren" (with a "presenece" typo). The library is Bitwave. This leaves the name misleading for anyone reading or searching the logging setup. The handler and its documentation should consistently name Bitwave. Logging behaviour should stay exactly as it is.

Right now the private method HandleCalvirenLog is subscribed to Bitwave.Logger.InterceptHandler during setup. The comment there says this happens even when setup failed. In the cleanup path, inside a try/catch, it is unsubscribed, alongside HandleUnityLog being removed from Application.logMessageReceived. The summary comment calls them "calviren loop messages" and lists libraries "that use calviren". That name doesn't match the Bitwave namespace the code actually hooks, which makes the routing harder to follow. There is also a "presenece" typo.

This is a pure rename. I'll call the method HandleBitwaveLog, update the summary to say Bitwave and "presence", and change both the `+=` and `-=` sites together. It matters that both change: if they referred to different method names, the unsubscribe would remove nothing and the handler would leak past cleanup. The method is private, so other files probably have no callers, though a quick search for the old name is worth doing. The signature and body stay as they are, including `squelch = true` at the top, so routing is unchanged. There's nothing new to test. A build, plus checking that cleanup still detaches the handler, is enough.